In the web page tree, a page built from the "Kurs" template has a component slot that should hold a course. When I select that slot in the details list and choose "Wybierz istniejący obiekt" from its context menu, the course window opens but does not let me pick a course for the slot. The slot stays empty, so the published page never shows the course. Picking an existing course should fill the slot with that course's title and ID. After the page is marked as displayed and saved, the site should render that course.

The "pick existing object" handler in the web page tree reads the `WebPageTemplateInfo` from the selected item in `_gListViewComponents`. It builds a `Param` with the slot's `ClientID` and asks `Environment.WindowsHandler.Show` to open the plug-in configured for that component name. The `Param` is created with `ShowMode.View`. The context menu item promises a selection, but view mode is probably a read-only browse of the course list. Either it offers no OK path back to the caller, or it hands nothing back. In both cases the slot is never bound to a course.

The cause is that single mode argument, so the fix is to pass `ShowMode.Select`. The plug-in already understands that mode and should then return the chosen row to the slot. I could instead write special handling for courses in the tree, but the handler is generic over all component types through `WebPageComponentsConfig`. Changing the mode fixes every plug-in that supports selection at once and keeps the tree out of course-specific logic. Whether every configured plug-in handles `ShowMode.Select` sensibly still needs a look. The course plug-in is the one I will cover with a test.

The test has to drive the slot's context menu. The existing `ContextMenu` helper only accepts a `TreeNode` and takes the menu and owner from it. The slots live in a `ListView` whose menu is its own `ContextMenuStrip`. I will split the helper: a general overload that takes any `Control` and its `ContextMenuStrip`, finds the item by text among the top-level items and their drop-downs, closes the menu, clicks the item and pumps events. The `TreeNode` overload simply forwards `Node.TreeView` and `Node.ContextMenuStrip` to it, so the existing tree tests behave as before.

The test opens the page tree and adds a page with the "Kurs" template and a unique title under "localhost". It then finds that page through `RestoreRootPages` on the localhost site. Next it shows the details pane and selects the first slot. A `When` hook on the `ModalForm` moves the grid's `BindingSource` to the `GM.Course.CourseView` titled "Pierwszy kurs", records its ID and clicks `_btnOK`. This relies on that course existing in the test data, since `FindIndex` would otherwise return -1. The test asserts that the component stored under key 1 in `RestoreDictionary(page)` has that title and `ComponentID`. That pins the selection round trip itself, not just the absence of an error.

The saved component alone does not prove the user-facing outcome. So the test then ticks `_gCheckBoxWebPageIsDisplayed`, saves through the ribbon, starts a `WebApplicationTests.Site` and requests the page URL. It expects a `div` with class `course` and a `data-course` attribute equal to the picked ID. Finally it removes the page so repeated runs do not pile up course pages under localhost.